When a level has 1 or 2 stars earned, the unearned star slots show the star_50 image. They should show the gray star instead, so earned and unearned stars can be told apart. This should hold on the level list and on the end-of-level screen.

In this file the constructor already puts gray images in all three slots. Any star count outside 1 to 3, including 0, leaves those gray images in place. For a count of 1 or 2, though, the code fills the remaining slots with star_50.png rather than star_gray_50.png. As a result, a partly earned row does not use the same unearned look as an empty row. The comment says outright that this happens. I'm keeping the same branches and changing only the unearned sources to star_gray_50.png. Dropping the explicit assignments and relying on the constructor's defaults would also work, but it would make the branches depend on whatever state the images hold at that point.

The star row built in another file uses the same 1/2/3 pattern and has the same star_50 slots, so it needs the same swap. Its out-of-range behaviour (no source) is a separate matter and I'm leaving it alone. The tests should pin down a level saved with 2 stars showing "star_48 star_48 star_gray_50" in the level list, and the same gray third star after playing to 2 stars.